The stub generator form has no explicit way to turn the pasted parameters into an exec stub. Users need a Convert button that writes the stub from the parameters exactly as given, prefixing "@" to names that lack it and leaving out SessionSpTime, so the result can be run as is.

The form takes a procedure name and newline-separated JSON parameter objects, each with a Name and a Value, and shows the output in txtStub. I am adding a btnConvert button to the designer at the bottom right of pnlMain, wired to a btnConvert_Click handler. The handler probably reuses the existing stub-building code rather than duplicating it. How the handler formats each line still needs a look against the existing generation path, so that the two paths stay consistent.

The test should pin down the exact output. It starts with "exec dbo.GetThings". The first parameter has no leading comma. Later ones are prefixed with ",". A name without "@" gets one added. A number is written bare and a string is written in double quotes. SessionSpTime is dropped entirely. The output ends with a trailing newline. I will drive the test through the existing Open, Click and Find helpers, next to the CopyResult test.